The library tree's view models still reference the native database wrapper and error helpers that they no longer use. The tree also needs a root node for shortcuts that lists the built-in shortcuts plus the ones the user pinned. Pinned shortcuts should appear and disappear as the catalog adds and removes them.

NodeViewModel imports DBCoreWinWrapper and Common.Infrastructure.Common.Errors, but nothing in the class seems to need them any more. Several shortcut view models carry the same kind of leftover imports, such as Extensions.Common, DragAndDrop and the comparers namespace. I'll drop those so the library stops depending on the native wrapper. Before I do, I still need to check that no member in these files uses a type from those namespaces.

AddChild(NodeViewModel, bool refreshImagesCount) forces every caller to choose whether the image count is refreshed. The usual case is to refresh, so I'll make true the default. Callers that add in bulk, like the new favorites root, can still pass false. The parameter stays in place, so existing calls that pass both arguments keep working. A test should pin down two cases. A single-argument AddChild should behave the same as passing true and refresh the images count. Passing false should add the child without refreshing the count.